The handlers treat the message header's Message payload as an untyped object and cast it to a string-to-object dictionary every time they read or write a key. That is noisy, and a wrong payload type only shows up as a runtime cast failure. The payload should be typed as the dictionary it always is, so handlers use it directly.

Today this passcode handler casts message.MessageHeader.Message to Dictionary<string, object> before calling TryGetValue("PassCode"). The ack builder does the same cast twice to add "Status" (CODE200 or CODE201) and "Timeout". The cast is needed only because Message is declared loosely, probably as object, on the header model. Every handler repeats this pattern, including the log, manual-case, device-info and init handlers. The fix belongs in the model. Once Message carries the dictionary type, each call site just drops its cast. I prefer that to adding a helper that casts, because a helper would still defer the type error to runtime.

The header type itself has to change, and every handler that casts needs updating so nothing still depends on object. I'll look for serializers or callers that assign some other type to Message, since those will now fail to compile. A missing payload still fails: a null Message throws a null reference, as it already did with the cast, and the init handler's comment should say so. Tests should check that a missing or null PassCode still sends an ack marked invalid when one was requested, and that the ack still carries Status and Timeout.